Several test classes (PlayTests, DeathTests, PowerUpTests, ElementTests, ChestTests) each carry their own copy of the menu-click sequence that reaches the Tutorial cave's first level. Several also copy the loop that builds a test level from rows of glyphs. The copies have started to drift apart. The test helper should provide both once, so every test reaches the level and builds its board the same way.

Today the Play helper boots the game (Boot, then SceneBuilder.Build and EngineHost.Run), restarts it, and runs commands through Do. Each test class pastes its own copy of the Title Screen / World Container / Level Container click sequence itself. DeathTests has already drifted to shorter waits (1 and 3 instead of 2 and 4). Level construction is copied too: a new Level named "Test", a 60-second clock, thresholds of 10, 20 and 1000, and a TileGrid filled row by row with y flipped so that the first string is the top row. I'll add one navigation method that uses the 2/2/4 waits and one board builder.

The builder takes the glyph-to-tile map as an IDictionary<char, TileId> instead of owning a map itself, because each test class has its own Tiles table. Callers that differ just overwrite fields afterwards, such as time, diamondsToComplete and scoreThreshold. The grid width comes from the first row. A glyph missing from the map throws, as it does now. DeathTests moves to the longer waits. Its existing assertion that the state is Playing, and the one in PlayTests, should pin down that the shared path still reaches a running level.